The adaptor code decides whether to build JSON for each import and export by comparing a data source's type ID against a bare literal 5. That test is repeated many times across the supplier invoice import, customer account payment import and several exports, and nothing at the comparison says that 5 means the JSON web service data source type. Each check should say in words which type it expects, and the type should be defined in one place, so readers aren't misled and a typo can't slip in. Import and export behaviour must stay exactly as it is.

Right now the supplier invoice import gates every nested section on the same condition. For invoice lines, line taxes, line attribute profiles, line attributes, text lines, surcharges, surcharge taxes and payments, the code checks three things. The import mapping object must be non-null. Its adaptorDataSource must be non-null with dataSourceTypeID == 5. Its adaptorDataSourceID must equal parentAdaptorDataSourceID. Only then does the section add its JSON. The text line check also needs the line's lineType, upper-cased, to equal "TEXT". Ordinary lines need it to be anything else. The same literal 5 shows up in the customer account payment import and in the export paths for sell units, purchase order lines, pricing groups, item groups and customer account payment types and locations.

The problem isn't a runtime fault. The meaning of 5 lives only in a few comments, such as "type ID is 5" and "the JSON web service type". Anyone reading a long condition has to trust that every 5 means the same thing. With this many copies, a mistyped digit in one nested tax or attribute check would quietly drop that section from the generated JSON, and nothing would flag it. A name fixes both problems at the point of use.

I'll add a named constant on AdaptorDataSource, DATA_SOURCE_TYPE_WEB_SERVICE_JSON. I'll put it on that type because dataSourceTypeID belongs to it, so every call site reads as the source object checked against its own type. A separate enum would mean changing dataSourceTypeID's type or casting at every comparison, which is a much bigger change than the need justifies. A helper method wrapping the whole check would also be tempting, since the null, type and parent-ID test repeats so often. But the exports check different extra conditions, such as exportFieldMap keys or a built query, and some don't compare the parent ID at all. Folding those together risks changing behaviour. For now I'll just replace the literal and leave each condition's structure alone.

The constant has to be an int equal to 5 so that every comparison keeps evaluating the same way. Making it const rather than static readonly keeps it a compile-time value, so the comparisons stay plain integer equality. I need to replace every occurrence in one pass, including the files I'm not editing by hand, so I'll search the project for dataSourceTypeID compared against a literal. Other types may be compared elsewhere with different numbers. Those probably deserve constants too, but I'll only name the ones I can confirm.

Other things stay as they are. The code 108 passed to setDataImportMessage and the message texts are unrelated to data source types. Some nearby comments still mention type 5. I'll check that they still read correctly next to the named constant, and update their wording where it helps.

A test should confirm that the constant equals 5. It should also check that a supplier invoice whose line, tax, attribute profile, attribute, text, surcharge, surcharge tax and payment mappings use a JSON web service source with the matching parent ID still produces each of those sections. A mapping with a different type ID, or a different adaptorDataSourceID, should still leave its section out. Running the existing import and export paths before and after and comparing the generated JSON would show that behaviour hasn't moved.